When データ取得 adds a child again whose row is already saved for the year, for example 一郎, whose saved birthday puts him over 18 so the year's grid leaves him out, saving must update that saved row. It must not fail and must not leave a second row. The 児童手当計算保存 save therefore has to tell three results apart: a key that already exists, a real failure, and a new insert. That signal must be reliable so the save can fall back to an update. The message should then report both counts, and the stored birthday should take the new value.

Today `intDbUpdateJidoTeate` and its edit and delete siblings run on their own private plumbing. `JidoExec` opens the connection and fills a DataTable from "select * from … limit 0" to get the column names. It builds @p0..@pn, runs a callback, and on any exception writes the message and the joined values to ErrList and returns 0. For a register, the callback first runs a separate `select count(*)` with the key clause `strJidoKey` (Nendo = @p1, SyokuinNo = @p2, HifuyousyaName = @p6). It returns -1 if a row exists, and otherwise inserts. Edit and delete build their update and delete text by hand with the same key clause.

The save path for the grid depends on -1 meaning "the key is already there, update it instead". Here that answer comes from two statements, with a gap between them, on plumbing that no other table uses. The error path also casts the values to string[], and I suspect that is fragile if any value is not a string. The class is partial, and other tables probably already go through shared helpers such as `GetColumns`, `GetWhere`, `DbExec`, `DbEdit` and `DbDelete`. I want this table on the same road, so that its errors and counts behave like the rest and the added-row-already-saved case is predictable.

I fold the existence check into the insert itself: "Insert Into T (cols) Select @p0,… Where Not Exists (Select * From T + key where)". One statement either inserts one row or none. Running count and insert inside a transaction would also work, but it keeps the split logic and the private helper I want to drop. I keep the key as column positions, `iJidoKey = {1, 2, 6}`, and let `GetWhere` turn them into the clause. Edit and delete then become one-line calls to `DbEdit` and `DbDelete` with that key, and the hand-written SQL and `JidoExec`/`JidoRun` go away, along with the System, System.Data and SQLite usings. System.Linq comes in for `Enumerable.Range` to build the parameter list.

The tricky part is telling "not inserted because it exists" apart from "failed". Both give 0 rows. I take ErrList.Count before the call and compare it after. If no rows were written and nothing was logged, the key exists and I return -1. Otherwise I return what `DbExec` returned, so a real failure still gives 0 with its error logged. This holds only if `DbExec` logs every failure to ErrList, which I need to confirm. I also need to check how it binds arrData when the list is shorter than the column count. The old code stopped at the smaller of the two, and if `DbExec` behaves differently a short list would now fail.

The caller that reacts to -1 by editing, and that builds the "件登録しました" and "件更新しました" messages, probably sits in the form code. I need to look at it and make sure it really sends -1 to `intJidoTeateCalcHozonCDbEdit` and counts that row as updated, not registered. The comment on the class should now say arrData rather than values.

The test should open a DB where 一郎 is saved with a birthday 19 years before the year. It should run データ取得 and confirm 一郎's grid row is in the Added state, then save. The message should contain "3件登録しました。" and "1件更新しました。". The table should hold exactly one 一郎 row, and its Birthday should be the 13-year-old date from 扶養台帳. That pins both the -1 signal and the fallback update.